The installer's main window hard-codes the product name, the main executable's file name and the .NET Framework 4.8 download page as string literals in several places. These values are also used elsewhere in the installer, so a rename or a corrected address has to be edited by hand in every spot, and any missed spot leaves the summary, the launch-after-finish step and the restart-after-abort step out of step with each other. Each value should be defined once and shared.

At present BuildSummary puts the literal "Dalnerix ERP Optima SaaS" into ProductValue. The Finish step builds the Explorer launch path by combining _installDirectory with "Dalnerix ERP Optima SaaS.exe", and StartPrevious builds the same file name again under _installedLocation. OnNetFx48License passes the .NET 4.8 page URL to OpenAsUser directly. I am doing the same cleanup across the installer: the mutex name in App, the settings keys in LegacySettings, and the registry value names around FrameworkSetup and RegistryJournalStore. Here I replace the strings with Product.Name, Product.Exe and FrameworkSetup.NetFx48Page. The URL goes to FrameworkSetup because that is the code that deals with the framework. I use shared constants and do not build the exe name from the product name plus ".exe". A plain constant keeps the exe name independent, so it can differ later if it needs to.

Behaviour must stay the same. The constants have to hold exactly the old text, including spaces and the ".exe" suffix, or the launch checkbox will hand Explorer the wrong path and the abort recovery will fail the File.Exists check and log the missing-exe message. The quoting around the Explorer argument stays as it is, because the name contains spaces. A test should pin Product.Exe to the file the payload actually installs and Product.Name to the summary text. I should also search for any leftover copies of these literals in other windows or in the uninstall code.